After finishing the last level and tapping Next Level, the player should first see the notice that more levels are being made, then the chapter-complete message with the firework and medal count, then thanks and the menu. Right now the notice gets lost, so players never learn more levels are coming.

In ResultPanel, WaitForMessage goes straight to working out the zero-based chapter from currentLevel and GetTotalLevelPerChapter and then fills the shared MessagePanel with the chapter text. Tapping NextLevel on the final level probably opens the coming-levels notice in that same panel just before. Because the coroutine does not check whether the panel is already showing something, the chapter message overwrites the notice. I could add a queue to MessagePanel or leave out the notice at a chapter end. A queue is a larger change, and leaving out the notice hides information the player needs. The smaller fix is to have WaitForMessage yield each frame while Controller.Instance.messagePanel is active, and only then build the chapter message. When no notice is open, the loop ends at once and nothing else changes.

The LastLevelShowsChapterMessageThenThanks test (level 560) should check the order of what the player sees. After NextLevel, the body text should contain "后续关卡正在制作中". After tapping Close, the body text should hold the Theme19 chapter text and "3/84 个奖牌", and Firework1 should be playing, as the test already expects.